The raw page read and write routines for SDS flash discs mishandle their unmanaged page buffer. Each call allocates native memory and never releases it, so repeated page access leaks steadily. The write routine also copies the caller's data into the 1056-byte page buffer with no length check. Data longer than a page overruns the buffer, and shorter data leaves the rest of the page as uninitialised garbage that gets written to flash. Oversized writes should be refused, short writes should be zero-padded to a full page, and the memory should always be released.

Both raw page methods allocate with Marshal.AllocHGlobal inside a try block, call into SDSver2, and then return. Nothing ever calls FreeHGlobal. The catch blocks are empty, so an exception from the native call goes unnoticed and the buffer is lost as well. In the write path, Marshal.Copy copies data.Length bytes straight into a pageBufSize (1056) allocation. The comment already admits the problem: longer input overflows the buffer, and shorter input leaves the tail uninitialised.

For the leak, I declare ptr as IntPtr.Zero before the try and free it in a finally block when it is non-zero. That covers normal returns, early returns and swallowed exceptions, and if the allocation itself throws, nothing gets freed. I prefer this to freeing at each exit point, because the read method's return comes after the block and the write method returns from inside it.

For the write, I reject input when data.Length is greater than pageBufSize and return false. That matches the method's existing failure result rather than throwing. Otherwise I build a managed zero-filled page array, copy the data into it, and marshal the whole 1056 bytes. Padding in managed code is simpler than zeroing native memory by hand. Exactly 1056 bytes is still accepted. Null data still throws inside the try and ends as false, as before. The freshly allocated buffer is still freed by the finally block even on the early return. Tests should check that 1057 bytes returns false without calling writeRawPage, and that a short write sends zeros in the remaining bytes.